The Insights job tests only ever run against one linked mailbox, so nothing checks that a document created with several mailboxes linked honours the create panel's account section. If a user has two mailboxes ticked and turns one of them off in that section before creating the document, the document should count only the remaining mailbox's mail. Today a regression that leaks the deselected mailbox's messages into the figures would pass unnoticed. A test should pin this down, and the shared mailbox fixture should be able to set up a second linked mailbox holding its own mail.

The OnMailbox fixture today links a single freshly named mailbox under "custom". It fills that mailbox's store with five recent mails from two senders, one older mail, a sent reply, a calendar event and contacts. Then it shows the Insights view, waits until the account appears in insights.Accounts, and ticks only that account before handing control to the job. Every test in the class goes through this path, so the multi-account behaviour of the create panel is never exercised.

I want a test where two mailboxes are ticked and the user turns the second one off through the panel's own radio button before creating. The document's received count should then read the localized "insight.unit.count" with 5, which is the primary mailbox's five recent mails, and not 7. That needs the second mailbox to hold mail of its own. I give it two mails from kim@lee.test, one and two days old, built with the existing Mails helper. Its store is opened through PersistenceController.OpenStoreFor(other), the same way Store() opens the primary one.

I extend OnMailbox with an optional secondMailbox flag instead of writing a separate fixture, so the tests that already use it stay untouched. When the flag is set, a second random address is linked and seeded. The Until wait must also cover the second account, or the selection loop could run before it shows up. The selection marks both accounts as ticked, and cleanup has to unlink the second mailbox too, in the same finally block, so runs don't leak linked mailboxes. In the default case `other` is null, so comparing a.Email against it never matches and the existing tests select exactly what they did before.

In the test itself I read the primary account's address from the store rather than threading it through the callback signature. I find the other account as the selected one whose email differs. Then I locate the RadioButton whose Content equals that address and which is effectively visible, because the view may hold more than one such button and only the one in the create panel counts. After Settle I execute its Command to simulate turning it off. Going through the button's command rather than setting a view-model property directly keeps the test honest about what the panel actually binds to.

The assertion pins the exact count, so it fails both when the deselected mailbox leaks in and when the remaining mailbox is wrongly dropped. I should check that the Received helper reads the same figure the other tests use, and that Single really finds exactly one visible button for the address. If the account list is also rendered elsewhere with radio buttons, the visibility filter is what keeps the lookup unambiguous.